SpaceView does not build: it relies on the server's space reply codes (like, remove like, hot spot) and several callback fields that nothing in the class declares. The view should compile and react to those server replies, so the space page's likes and hot list work again.

Today the class declares a small enum (local = 1, all = 2) and then goes straight into helpers such as dic_list_clear. Code elsewhere in SpaceView probably refers to the three space reply codes and to a handful of delegate fields. I have to check each of those references, because none of them is declared here.

I will declare the reply codes as a private nested enum, with each member cast straight from its TCPServerCmds value: CMD_SPR_SPACE_FABULOUS, CMD_SPR_SPACE_REMOVEFABULOUS and CMD_SPR_GETSPACE_HOTSPOT. I could make it a top-level enum, the way the diamond market's eNet_SpriteMarket is. Nesting it instead keeps the name local to this view, so it cannot clash with other views. Taking each value from TCPServerCmds means the numbers cannot drift from what the server sends.

Next to it I will declare the delegate fields that the rest of the class expects. These are a UIUtility.LoadCoinSpineDone, a UnityAction, a UnityAction<Vector2>, a UnityAction<string> and an EventTriggerListener.VoidDelegate. Their short names (evn, ewb, ewa, evw, evx) are unclear. I will keep them as they are so the existing uses resolve, and check each field's type against how it is used.

A test should pin down two things. First, the class compiles. Second, each reply's member equals its TCPServerCmds value, so that liking, unliking and requesting the hot list reach the right handlers.